Scenario script text is being cut up wrongly. Any line of dialogue that contains a hyphen, such as "well-known" or a dash, is broken into separate scenario blocks, and the scenario then parses as garbage. Only the full dashed separator line should divide scenarios. Files saved with Windows line endings should load the same as Unix ones, with no stray carriage returns in ids, names, portraits, audio or text.

In LoadScenarioContent the loaded "Scenario" text is split with ch.ToCharArray(). That makes every single '-' a delimiter, not the whole dashed line, so a hyphen inside dialogue starts a new block. Splitting on the full string ch fixes this while keeping RemoveEmptyEntries, so empty pieces around separators are still dropped. Rows are split on '\n' only, which leaves a trailing '\r' on CRLF files. The existing Trim on text lines only hides this for dialogue. The last field of a 2-field "id, explain" row or a 3-field "name, portrait, audio" row keeps the '\r'. That probably breaks audio or portrait lookups. A row that holds nothing but "\r" passes the IsNullOrEmpty check and adds an empty text line.

I'd rather strip '\r' from each row before the tab split than trim fields one by one, because then every branch sees clean values. An empty CRLF row now becomes empty and is skipped. The comment about the Trim needs updating to say this. A test should load a CRLF scenario that contains hyphenated dialogue. It should check the block count, that explain and audio have no '\r', and that blank lines add no text entries.